The comments on IKCage's equality claim Point is compared by reference, so two new cages are never equal. That misdescribes what the Equals method actually does and misleads anyone relying on it. The documentation should describe the real comparison behaviour.

IKCage.Equals returns object.Equals(Dimensions, d.Dimensions) && object.Equals(Point, d.Point). object.Equals(a, b) checks for the same reference or nulls and otherwise calls a.Equals(b) virtually. So Point goes through ScaledPoint's own Equals just as Dimensions goes through IKCageDimensions'. It is not a forced reference comparison. The field summary and the inline comment both say otherwise, and they draw a wrong conclusion: that separately built cages never match. The same mistaken wording shows up across many sibling record types, which I'm correcting in the same pass. No logic needs to change here, only the wording.

I'll keep the field summary short ("each record gets its own sub-objects") and state plainly that both members compare through their own Equals. Whether two fresh cages really compare equal depends on ScaledPoint and IKCageDimensions overriding Equals. That still needs a look, and I won't claim it in the comment. A test should pin that down by building two default IKCage instances and asserting on their equality.